When a design file is opened with a locale other than the machine's, the attribute values are still parsed with the current thread culture. The file is opened with a culture, and the CSV reader already receives it. A design written with comma decimals, such as 1,5, is misread or rejects valid values on machines with a different regional setting. Design files should parse their numeric attribute cells with the locale the caller supplied when opening the file, the same as the choice, allocation and respondent readers, so that results do not depend on where the code runs.

Today the open method receives a locale and passes it to CSVFileReader.Open. That only governs how the reader handles the file. Once the tokens come back, DesignFileLine.Create converts each attribute with Convert.ToDouble and no format provider, which means the current thread culture is used. The locale the caller gave is never stored on the instance, so by the time ReadNextVersion or the other reading loop builds lines, there is no way to reach it. A file with "0,5" read on an en-US machine would fail or give the wrong number, depending on the separators.

The fix is to keep the culture on the design file instance next to strFileName, set it in the static open method, and pass it through to DesignFileLine.Create. Create then gains an IFormatProvider parameter and uses it in Convert.ToDouble. I could set the thread culture around reads instead, but that leaks state into callers. I could also re-derive the culture from the reader, but storing it is simpler and matches what I'm doing in the choice file (cultLocale) and the respondent file (locale field). Create is a nested static factory. The companion choice-file line keeps a one-argument overload that forwards null. Here I'm probably fine changing the signature directly, but I still need to check whether anything outside this class calls DesignFileLine.Create with one argument.

Both reading loops, the one that groups lines by version and the one that stops when line.Version != 0, replay astrLastLine and then read new lines. Each of the four Create calls has to pass the stored culture, or the first line of a group would parse differently from the rest. A null locale passed to Convert.ToDouble falls back to the current culture, so callers that open without a locale behave as before. Only the attribute conversion is touched. I need to check how the leading tokens are converted; if they are integer-like, the decimal separator should not matter for them.

Tests should open a design file written with comma decimals, using a culture such as de-DE, while the thread culture is en-US, and confirm the attribute values come out as the intended fractions. The reverse case should also hold. Both reading paths need coverage, including the first line after a version boundary that comes from astrLastLine. A null locale should still parse using the thread culture.